In the life records five-year view, the page that opens is wrong when the character's birth year is not the first year of its five-year group. For example, someone born in year 3 and now in year 7 should open on the 6–7 page, but the view does not land on it. The view should open on the page that holds the current year.

In five-year mode, the page count already comes from bucket indices: YearToIndexForFive(_yearStart) and YearToIndexForFive(year). The starting page, though, is worked out as (_focusYear - _yearStart) / 5. That counts five-year steps from the start year rather than from the bucket table. It only agrees with the bucket index when _yearStart falls on the first year of its bucket. With a start of 3 and a focus of 7, the difference is 4, which gives page 0. But 7 is in the next bucket, so the right answer is page 1. The fix is to find the focus year's bucket with the same helper and subtract val. That way the page count and the current index are measured the same way, and I avoid adding a second copy of the alignment arithmetic.

For the test, I want a character born in year 3 who is now in year 7. It should check that the shown page lists Year_6 and Year_7 and not Year_5, that toggle 0 is off, and that toggle 1 is on. To keep it short, the existing test's steps can be pulled into a shared records prefix and reused for this case.